The user table config code no longer compiles against the renamed pieces it uses. The user-not-found exception type is now named UserNotFoundException under TMWebException.ExceptionType, and the absence evaluation month key is now UserTableConfigKey.MonthSelection. This file needs to follow those names so the core builds again. The default-config fallback and the per-key type and default lookups must keep working as before.

Right now the catch block for CouldNotGetUserTableConfigEntryException checks whether the inner TMWeb exception's ExceptionType equals TMWebException.TMWebExceptionType.TMWebUserNotFound. If it does, the code builds a default UserTableConfigEntryDto. The two key switches, one mapping a key to its value type and one mapping it to a default value, branch on UserTableConfigKey.AbsenceEvaluationMonthType and return typeof(MonthType) and 2. Those names have been renamed elsewhere, so these references break the build. I am only changing names here. I am not reworking the catch logic, because the meaning stays the same.

I will compare against TMWebException.ExceptionType.UserNotFoundException and switch on UserTableConfigKey.MonthSelection. The returned type and the default of 2 stay the same. Any other places that still use the old enum names need a check, and so do any stored config rows keyed by the old name, in case the key's underlying value changed. A test should confirm two things. First, a missing user still produces the default entry. Second, MonthSelection still resolves to MonthType with a default of 2.